The UI scripts use one-letter or meaningless field and local names such as `g`, `num`, `rres`, `x` and `y`. SButton also reaches its texture through a roundabout `g.guiTexture`. Readers must trace each variable to learn what it holds. Rename them so the intent is obvious, with no change in behaviour.

In SButton, Start caches the component in the private field `g` via GetComponent(typeof(GUITexture)). The touch branches in Update then write `g.guiTexture.texture`. That goes from a GUITexture back through its `guiTexture` accessor, probably to the same component, so the extra hop adds nothing. I'll rename the field to `buttonTexture` and set `.texture` on it directly. This matches how the cached reference is already used. Note that the HitTest check still uses the inherited `guiTexture` property, not the cached field. I'm leaving that alone to keep this a pure rename.

The same cleanup runs across the sibling UI scripts, so the naming stays consistent. In GUIScaling, `g`, `rres`, `x` and `y` become `texture`, `screenSize`, `scaleX` and `scaleY`. In Menu and Alert, the scale local becomes `unit`, and redundant initial assignments and casts go. No numbers or conditions change. A test should confirm that a touch beginning on the button still swaps to downState and sets ButtonPressed. It should also confirm that ending that same fingerId restores upState and clears ButtonPressed.